The test for the template sub-catalog listing is too weak. It creates the catalog that has a template first, so it can't tell whether the rows come back in creation order or with templated catalogs first. It also never checks the listing after a catalog is deleted. The test should pin both behaviours.

ContractCatalogQuery(root) returns the child catalogs of root with a HasChild flag. The current test adds "有模板" before "无模板" and expects the same order back. Creation order and "catalogs with templates first" give the same rows here, so the test can't catch a change in sorting. I'll reverse the setup so the catalog without a template is created first and is expected at row 0. That fixes the expected order to creation order, which I believe is how the query sorts, though the ORDER BY still needs a look. This matches the wider effort in the suite to stop assertions passing by coincidence, as with the non-round amounts elsewhere.

I also want to cover the catalog life cycle. I'll delete the templated catalog with ContractCatalog.delete(long) and then add "新目录" under the same root. Row 1 should then be the new catalog with HasChild 0. That shows three things: the deleted catalog drops out of the listing, the new catalog sorts after the older one, and a new catalog doesn't pick up the deleted catalog's template flag.